When list_wires is called with circuitIds that match no circuit in the model (for example 9999), it ignores the filter and lists every wire. Naming circuits should restrict the result, so such a call should report no wires instead.

In list_wires, each wire collects its circuit ids, and a wire with none gets long.MinValue, which reports a null circuitId. The narrowing step, which keeps only the wire's circuits present in `requested`, runs only when `requested.Count > 0`. `requested` is probably built only from the named ids that resolve to real circuits. So when none of the named ids resolve, it is empty, the filter is skipped, and every wire is grouped and counted in totalPlaced as if no filter were given. The fix is to decide on filtering from whether the caller passed any `circuitIds` at all, while still testing membership against `requested.ContainsKey`. Unresolved ids then filter everything out, and such wires hit the existing `continue`.

For the test, I build the electrical model and place one arc wire with no circuit, whose circuit falls back to long.MinValue. Calling list_wires with circuitIds [9999] must return a wireCount of 0.